When the splash screen starts fading out while its fade-in is still running, both coroutines share the same timer. The reset from the fade-out gets picked up by the still-running fade-in, so the two fight over the splash image's alpha and the transition looks wrong. Once the fade-out begins, it should be the only thing animating the splash.

Right now Start launches DoItAppear through a bare StartCoroutine call and never keeps the handle, and CheckNextScene runs alongside it. DoItDisAppear sets m_Seconds to 0 with a comment admitting that a fade-in still in progress will see the reset value. That is the cause: DoItAppear keeps adding to the shared m_Seconds and keeps driving the color while the fade-out uses the same timer. A fast authorization path, or a short m_AppearSeconds set against a quick scene check, makes the overlap real.

I'll store the enumerator in a field, m_Appear, when I start it, and call StopCoroutine(m_Appear) at the top of DoItDisAppear, before the timer reset. Giving the fade-out its own timer would also avoid the clash, but the fade-in would still keep writing alpha, so stopping it is the cleaner fix. Stopping a coroutine that has already finished should be harmless. The field is assigned in Start, so it should not be null by the time the fade-out runs, though that is worth a check. The summary comment on DoItAppear needs updating too. A test should trigger the fade-out mid fade-in and confirm that alpha only decreases from then on.